The UI test helper that opens the main stock-take import screen always wipes the queued dialog answers and copies fresh settings over the startup folder. Because of this, a test cannot set up its own settings file or queue answers before the form starts. That rules out testing startup paths that depend on altered settings or early prompts. Tests need a way to keep what they prepared while still getting fresh globals, sample files and a cleared slip table.

Right now StartMain clears Seen and mAnswers, calls Answer(), rebuilds gobjCommDB, the connection and the master DataTables, and then runs CopyIni(Application.StartupPath). Only after that does it prepare the CSV work file, delete TNATZ and show StockTakeImportForm. Any settings file a test writes beforehand is overwritten. Any answers it queued for dialogs that appear during startup are thrown away. The defaults make sense for most tests, so I don't want to change them.

I'll add an optional Boolean parameter that defaults to False, so existing callers behave exactly as before. When it is True, both the mAnswers.Clear() and the CopyIni call are skipped. Seen is still cleared, Answer() still runs, and globals, sample files and the TNATZ delete still happen. A caller that passes True has to have already copied and edited the ini itself; otherwise startup reads whatever settings happen to be in the startup folder. I'll update the summary comment to say this.

A test should write modified settings and queue an answer, call StartMain with the flag set, and check that the form honoured both.